When the current DRAM voltage position can't be read, setting a new DRAM voltage steps through low intermediate positions (starting around position 4) before reaching the target. That can briefly drive DRAM voltage far too low. If the current value is unknown, the target should be written directly.

The DRAM voltage setter calls getVol for SYSTEMINFOR_VOL_DRAM into sVol6. It then walks toward pos in steps of at most 5 positions (5000 units), choosing an up or down loop by comparing pos to sVol6. When the read fails, sVol6 is left at -1, so pos >= sVol6 is true for almost any target. The upward loop then starts from -1, and its first write lands on position 4 (or on pos, if pos is lower). From there it climbs in steps of five. That is a real voltage excursion from an unknown starting point, which is the opposite of what the gradual stepping is meant to prevent.

The simplest fix is to treat an unknown reading as already being at the target. I set sVol6 to pos whenever it is negative. The existing loops then make a single write of pos, because both end on pos itself. I don't want to touch the loop logic or guess some default starting voltage. I'll update the comment to match. A test should cover three cases: a failed read results in exactly one write, of pos; a known reading of 60 moving to 72 still writes 65, 70, 72; and a downward move is unchanged.